A stored simulation result can't show a unit's development by species, can't show what was harvested each period, and doesn't record which calendar years its periods cover. Result pages and reports need this to show harvest next to standing volume and to label periods with years. Older saved projects should still load.

Today a Simulation holds a GUID, a name, a ResultType and a list of PeriodResult entries. Each entry has only a treatment unit id, a period number and a per-hectare volume, so the saved result loses three things. There is no species breakdown. Nothing records what was taken out in a thinning. And the start year and period length are not kept, so a period number can't be turned back into a calendar year. The simulator now records one row per species group per unit and period, with the volume left standing and the volume harvested, and it sets StartYear and PeriodLength on the Simulation. So the types need fields for all of these. Keeping the year data on the Simulation, rather than looking it up in the current RegionalSettings, matters because the settings can change after the run.

I'm adding these as XmlAttributes, the same as the existing fields, so serialization keeps working. Attributes that are missing from older files should just deserialize to zero or the enum default, but I still need to check what an old row's default SpeciesGroup would mean. I'm also updating the doc comment to say that period 0 is the starting state. The test should round-trip a Simulation through XML and check that SpeciesGroup, Harvest, StartYear and PeriodLength survive. It should also check that Volume plus Harvest equals the grown volume for a thinned period.